Opening a screen through ShowUIAndDestroyPre destroys whatever page is current. So backing out of the inherit screen leaves nothing where the weapon page was, and home buttons such as Armor can fail to open after naming or after a back button. Screens should open reliably and return to the page they came from.

Right now ShowUIAndDestroyPre reads UIManager.CurShowMainUI, shows the new screen, and destroys the previous page unless it is a main UI. That previous page is usually the one the caller has just hidden and expects to return to, like the weapon page behind the inherit screen. So back leads nowhere. CurShowMainUI also seems unreliable: DestroyUI sets it to null when it destroys the current page. That probably explains the home buttons misbehaving after naming or after a back button.

I'll make the helper destroy only an older copy of the screen it is about to show, then show a fresh one. The hidden caller page survives, and IsMainUI is no longer needed. In DestroyUI, when the current page goes, I'll point curShowMainUI back at the live main UI (home) instead of leaving it null. Tests should cover Armor opening after naming and after back, Task and return, and back from inherit showing AdvanceInheritBtn again.